The test helpers cannot check multi-line field values or list styles beyond bullets. Document variables written into a template lose their embedded newlines, so a value like "Rest and fluids.\nDIET: Soft food only." cannot survive into the output. The paragraph reader also drops line breaks, which hides whether a break was produced. Tests also need an easy way to list the paragraphs carrying a given style, such as numbered-list levels, instead of repeating the same query in every test.

Today the helper that writes document variables escapes each value with SecurityElement.Escape and puts it into a w:val attribute. A raw newline inside an attribute is normalized to a space when the XML is parsed, so multi-line values quietly become single-line. I will encode "\n" as "&#10;" after escaping. It has to happen after escaping, or the ampersand would be escaped again. The Paragraphs reader uses InnerText, which ignores w:br, so a break inside a paragraph is invisible. I will build the text from the paragraph's descendants, taking W.Text content and turning each W.Break into "\n". Tables keep their cell-joined form. Only Text and Break are counted, so other run content such as tabs now adds nothing.

I also want a Styled(docx, style) helper that returns the InnerText of body-level paragraphs whose ParagraphStyleId equals the given style. ConversionTests currently inlines that query for ListBullet, and it now also needs ListNumber and ListNumber2. Paragraphs without properties or without a style id have to be skipped rather than throw. Tests should pin that a docx output contains "Rest and fluids. \nDIET: Soft food only." as one paragraph with a break. RTF output is only checked by its text. The style queries should return the bullet and numbered items in document order.